The field has no boosters yet. Players want a bar of boosters under the field that can act on it: a spoon, add-line, broom, down, fire, volcano, nuclear bomb and freeze-time. They also want start boosters, chosen in the level popup, that fly onto the field when the level begins. The session has to support this. A swap or a second booster must not run while one is already working. Freeze-time must actually stop the time limit. The down booster needs sugar pieces on the field to work on, so sugar has to exist as a chip type, and power-ups need to be placeable by colour.

Right now `SwapByPlayer` turns a swap down when the session isn't playing, when interaction is off, when a slot lacks a chip or has a block, when there's a wall between the slots, when a chip can't be swapped, or when `CanIWait()` fails. Nothing in it knows that a booster or the start boosters are still working. The limitation loop takes `Time.deltaTime` off `timeLeft` on every frame while the session is playing, the target isn't reached and time remains, so nothing can pause the time limit. I'll add a public `CriticalOperation` flag and check it in `SwapByPlayer`. I'll add a `timeIsFreeze` flag to the decrement condition. I'll also add `NeedDelayCutScene`, so the level's tutorial can wait while the start boosters fly in.

I'm going with plain public flags rather than pausing the whole session or turning `interaction` off. `isPlaying` probably also gates other things, and the flags let the booster code elsewhere set and clear them around its own routines. Freezing time only touches the time limit, not the limitation routine as a whole. Any booster that sets `CriticalOperation` has to clear it on every exit path, including a cancel, or swapping stays blocked for the rest of the level. That needs a careful look in the booster logic.

The boosters also need to find things on the field. `FindSugar`, `FindTimeBombs` (chips whose type is "TimeBomb" and that aren't already destroying) and `FindPowerups` (logic that implements `IBomb`) all search `ObjectBuffer`. `ChipInfo` gets a `contentName`, because coloured power-ups are stored as content items named with their colour appended. Tests should check that a swap is refused while `CriticalOperation` is set, that `timeLeft` holds still while `timeIsFreeze` is on and starts falling again once it's cleared, and that `FindTimeBombs` skips bombs that are already being destroyed.